The session collection keeps its own list of profiles and a selected profile. Both are set from outside, so they can drift from the sessions that actually exist. When a session ends, the next profile to fall back to is picked by that list's order or by the stale selection, not by the profiles' group weight. The profiles and the selection should always follow the live sessions. Fallback should go to the highest-priority profile by group weight. Removing a session should be possible by naming its profile.

Right now `Profiles` is a settable list and `SelectedProfile` is a settable property, kept apart from `SessionLogics` and `CurrentSessionLogic`. `GetFirstPrioritizedProfile` returns `SelectedProfile` if it is not excluded, and otherwise the first non-excluded entry of `Profiles`. So priority depends on whoever filled that list, in whatever order they filled it, and the answer can name a profile that has no session at all. I'll make both properties derive from the sessions. `Profiles` becomes the profiles of `SessionLogics`, and `SelectedProfile` becomes `CurrentSessionLogic?.Profile`. With nothing left to keep in sync, they cannot disagree.

Priority then comes from `Grouping?.Weight`, sorted descending. A profile without a grouping counts as `int.MaxValue`, which puts it first, and the fallback with weight 0 goes last. Exclusion still compares `ExtractedId`, and an empty result still gives null. Ties keep the session order because LINQ's OrderByDescending is a stable sort. I prefer this to keeping a caller-ordered list, because the weight already belongs to the profile. Note that the selected profile no longer wins just for being selected.

`QueueSessionRemoval` changes to take a `Profile` and look up its session through `TryGetSessionLogic`. A profile with no session queues nothing, which matches how a null profile is already handled by the method that follows it. Every caller that assigned `Profiles` or `SelectedProfile`, or passed an `ISessionLogic` to removal, has to be updated; I still need to find them. Tests should pin down the weight ordering, ungrouped profiles first, exclusion by id, null when only the excluded profile remains, and that removing a profile without a session is a no-op.